The Manage credentials dialog accepts an empty or whitespace-only path and stores it as a credential, while the add dialogs already refuse a blank path. Such an entry is meaningless, and one saved in the settings may disturb the next start. Adding a blank path should be refused with the same "folder missing" error the add dialogs show. Any blank credential already in the settings must not stop the application from starting.

Today ButtonAdd_Click trims textBoxPath and passes it directly to CacheManager.AddShortcut. The only refusal is when that path is already stored, compared without case, and then it shows UiText.CredentialExists() with the path. An empty or whitespace-only path therefore gets stored. I want the check in the dialog, before AddShortcut is called, rather than inside AddShortcut. AddShortcut signals failure with a single bool, so the dialog would show the duplicate message with an empty path after it, which is the wrong message. Checking first lets me reuse UiText.AddFolderMissing(), the message the add dialogs already use for a blank path. Testing the trimmed length covers whitespace-only input. User name and password stay untrimmed as they are now.

Refusing at entry does not clean up settings saved before this refusal existed. The load or connect path at start probably needs a look so that a blank entry is kept or skipped without failing. The test should open Manage credentials from the share's properties and click Add with an empty path. It should check that the message box text equals AddFolderMissing() and that CacheManager.Shortcuts stays empty. Then it should put a blank NetworkConnection into Shortcuts directly, stop and start again, and assert that exactly one entry is still there.